The base panel control gives derived widgets no shared way to choose whether a focus rectangle is drawn, to track a drag that started on them, to check that they are really on screen, or to tell whether a typed key should start number entry. Widgets like the force button and typed-value entry need these to behave consistently.

Today the base control ends with its existing regions and offers none of these helpers. Any widget needing them would have to reimplement them, and the results would drift apart. The new ForceButton already paints its focus cue from SeeFocus && Focused, and the typed-entry popup is started by a key press, so the helpers belong in the base class. I keep SeeFocus hidden from the designer and from serialization because it is runtime state, not a panel property. I make dragDropActive a protected field. Per its comment, a mouse move ends it, but the code that clears it lives in derived controls and still needs a look.

IsCurrentlyDisplayed combines IsHandleCreated with Visible. WinForms Visible already reports false when a parent is hidden, so I do not need to walk the parents. CharIsNumeric accepts a digit, '-', '+' and '.'. It also accepts any character of the current culture's NumberDecimalSeparator, which covers ',' cultures and multi-character separators. A test should pin ',' under a comma culture, '.' in every culture, letters rejected, and a control with no handle reported as not displayed.